The Group classes that take a single string name do not build: their constructor hands off to the string[] overload by passing a bare null, which the compiler cannot resolve between the two overloads. These classes need to compile and keep the same behaviour, with name becoming a one-element array.

Each affected Group, such as Group__B1139__sid1__AkRegAdressType, has two overloads that differ only in the third parameter: string name and string[] names. The single-name constructor chains with this(formRoot, parent, null, nodeNo). A plain null converts equally well to string and to string[], and neither type converts to the other, so the call is ambiguous and compilation fails. The intent is clearly to reach the string[] overload, which calls the base with names and builds subNode. Afterward the constructor wraps the single name into an array.

I will cast the argument to (string[])null. This keeps the two-step approach, where the base gets null names and the name field is overwritten right after. I do not want to restructure into passing new string[] {name} directly, because that would change what the base constructor sees. The same one-token fix is needed in every generated Group with this pattern. A test should construct through the string overload and check two things: name holds exactly that one value, and subNode is populated.